In the JSON deserialization routine, the local variable that tracks which object is currently receiving properties is named as though it always holds the root object. In fact it is reassigned as the reader descends into nested objects and restored on the way back out, so at most points it is not the root at all. The name misleads anyone reading or debugging the stack handling. I want it renamed to say plainly that it is the object currently being filled, with no change in behaviour, so the nesting logic is easier to follow and to maintain.

In DeserializeWithReader, rootITallelorDeserialize begins as rootObj cast to ICanDeserializeBase. On each StartObject it is pushed onto objStack together with propertyName on propStack, and if a property name is set it is replaced with the result of CreatePropertyObject for that property. On EndObject it is popped back. Primitive values go to SetProperty on it, and only when it is non-null. So this variable is a moving cursor over the object tree, and "root" is wrong for every level below the top. The "ITallelorDeserialize" part also doesn't match the interface it is typed as, ICanDeserializeBase, which adds to the confusion.

I'll rename it currentObject. That matches the existing comments, which talk about a parent that created no object and values being dropped. I thought about keeping a separate variable for the root and a second one for the cursor, but nothing after the cast reads the root again, so a second variable would only add state. This is a rename and nothing more: the push and pop order, the null-conditional call to CreatePropertyObject, and the null check before SetProperty all stay exactly as they are. The variable is local to this method, so no other code needs to change.

Edge cases stay as they are now. A nested object under a property whose parent returned null stays null all the way down, and its values are ignored. An object with an empty property name, such as the top-level one, keeps the current object. A test should deserialize a nested document, including a property for which CreatePropertyObject returns null, and check that the values land on the same objects as before. Since the behaviour is unchanged, existing tests, if there are any, should pass without edits.